In the add-symbol-by-condition form, the high/low symbol dropdown is a ComboBox but its control name ends in "Tbx", the suffix used for text boxes. Other controls in the form follow a type-suffix convention. The control should get a name that matches its type, and the tests should keep finding and driving it after the rename.

The form's field `HighLowSymbolTbx` is declared as a ComboBox. It is filled with symbol pairs such as "↑-↓". Its text is checked against a trimmed length of 3 before symbols are inserted. Its siblings follow the convention: `ConditionSelectCbx`, `SelectColumnCbx`, `RangeTbx` for the real text box. The mismatch misleads anyone reading the code, so I am renaming the field to `HighLowSymbolCbx` in the declaration, the item setup, and the length check. While I am in that code, I also rename some locals: `embeddedTableManager` becomes `etm`, `value` becomes `titles`, and `num`/`num2` become `nEndRow`/`nEndColumn`. Behaviour stays the same.

The tests look up controls by string name through `f.Get<ComboBox>(...)`. They do not break at compile time; they would only fail at run time. So every "HighLowSymbolTbx" lookup in the test helper `Mark` and in the length-validation test has to become "HighLowSymbolCbx". That test should still show the same length-3 error message when the user types "↑↓". The designer file or any other string references probably need a search as well.